In PaperMachine.EmitPaper, the spawned napkin object sits in a local variable named `temp`. That name says nothing about what it holds and makes the method harder to follow. The variable should get a name that says it is the emitted paper, and behavior must stay exactly as it is.

EmitPaper starts the light animation coroutine. It instantiates napkainObj under holder, zeroes its local position, and sets a fixed local scale. It plays the printer sound through JungangJojulja._Instance.m_Sounds, then starts a TweenPosition on the new object over 5 seconds toward (0, -0.71, 0). The instance is stored in a local called `temp`, which hides the fact that this is the sheet of paper the machine prints. I want to rename it to `paper` so the intent reads directly.

This is a pure local rename. The instantiation, position, scale values, sound call and tween target stay identical. Nothing outside the method can see a local variable, so no other code needs to change. The misspelled field napkainObj is a separate, wider rename and I am leaving it alone. A behavioral test would only confirm that an emitted paper still appears under holder with the same scale and tweens to the same position.